The test helper that boots the app always runs it for one fixed second after start. Because of that, a test cannot stop the app before that second passes, so it cannot check something that happens during startup, such as the more-games assets loading before the Menu scene appears. Tests need to be able to choose how long the app runs at start, and the existing one-second behaviour should remain the default.

Today Play.Start resets a few Contants flags, captures console output, registers the scenes, starts the player on "Preload" and then always calls Player.Run(1f). A test that needs to watch preload cannot stop things before that second has passed. The more-games test is one example: it wants to step frame by frame until Play.Scene() reports "Menu" and then assert that Play.Preload.MoreGameData.assets already holds an asset with a non-null sp. By the end of a fixed second that moment may already be gone.

I'll add an optional seconds parameter that defaults to 1f and pass it straight to Player.Run. That keeps every existing caller unchanged, with no need for a separate entry point. The edge case to watch is 0f. I still need to confirm that Player.Run(0) does no frames, or only one, and does not hang. The test then loops, up to 100 times, on "wait 0" until the scene is Menu, and its assertions should pin down that the assets are loaded by then.